Several test classes build a fake room by hand. Each one adds an entry to the room list holding only the bot, sets the bot's room UUID, and clears both again afterwards. One class has private helpers for this. The card-change tests repeat the same steps inline, and their room has a thinner player record. The setup should be shared so every test seats the bot the same way.

Right now one test class has private AddRoom and RemoveRoom helpers. AddRoom pushes a RoomDataGroup onto RoomControll.RoomDataList with the given UUID and state, a single RoomPlayerData for the bot (id, mem_n_id, UserState.WAIT) and an empty user list, then sets bot.m_roomUUID. RemoveRoom drops the entry by UUID and clears m_roomUUID. The card-change test builds its own group inline. Its player record holds only str_user_id and no room state is set, so its room differs from the others in small ways. The natural home for shared setup is the static StandIn class the tests already use for Config, StartBots, WaitUntil and StopBots. So I'll move both helpers there as public statics, which needs the RecvData using, and drop the private copies along with their now-unused import.

The card-change test puts its hand straight into m_Arry_UserList, and the shared helper starts that list empty. So I'll call AddRoom with eRoomState.WAIT, fetch the room through RoomControll.Instance.FindRoom and add the hand to it. The existing assertions on logged requests should keep passing unchanged. That would show the bots behave the same in the fuller room setup.